Rotating a selection with the gumball's rotate rings is unreliable in two ways. A short drag, one with only a couple of mouse moves before release, can end with the selection not turned by the full angle dragged. And when Ortho snapping is switched on during a drag, for example by holding Shift while the Ortho setting was off at the press, the snapping measures from an older press rather than from where this drag grabbed the ring, so the selection can jump. A rotate drag should always turn the selection by exactly the angle of the whole drag, measured from its own grab point.

In the gizmo's OnMouseUp, the first thing the try block does is clear isRotatingX, isRotatingY and isRotatingZ. The comment there says this is done so that IsRotating is already false while the notification handlers run. After that comes a switch that, in at least one branch, calls HandleDragStarted. Then HandleDragChanged runs, the views redraw, and the base handler is called. The switch probably fires the started notification at mouse up when the drag had too few moves to send one earlier.

That ordering is the cause of the short-drag bug. The late notification builds its transform through GetTransform, and GetTransform depends on the rotation flags to know which ring is being turned. Because the flags are already false when it runs, a drag of only a couple of moves yields no rotation, or the wrong one, for the angle that was dragged. The fix is to clear the flags after the switch's last notification and before HandleDragChanged. HandleDragChanged acts as the commit, and the original reason for clearing early, that IsRotating be false while the commit runs, still holds. I'll rewrite the comment so it states both constraints. I don't want to drop the clearing or move it past HandleDragChanged, because the commit presumably relies on IsRotating being false. Changing GetTransform to work without the flags would spread the fix into code that other paths use.

The second bug is in the mouse-down handling. When IsRingHovered is true, snapStartPoint is set from dragStartPoint only inside the ModelAidSettings.Ortho check, along with resetting lastSnappedAngle. Ortho can also come on partway through a drag, as Shift does, even if the setting was off at the press. In that case snapStartPoint still holds whatever an earlier Ortho press left there, and the snapped angle is measured from the wrong grab point. Capturing snapStartPoint on every ring press is cheap and correct whatever Ortho is doing. I'll leave the lastSnappedAngle reset inside the Ortho check as it is. Whether that reset also belongs on every press still needs a look at the move handler. The scenario below returns to the grab angle, so it should not depend on it.

Edge cases. A drag that has enough moves to notify before mouse up should behave as before, since only the position of the flag clearing changes. The mouse-up comment about always passing the event on, and the e.Cancel = false, stay as they are. I should also check that no handler reached from the switch reads IsRotating expecting it to be false. If one does, moving the clearing later would change what it sees.

The test loads the plugin if needed, clears the document, and adds a one-division box in face selection mode with face 0 selected. It puts the controller in Rotate mode and drives the gumball's protected mouse handlers by reflection at points on the ring, 80 pixels from the centre. For the first case, it grabs at 45 degrees, makes two moves to 75, and releases. The staged replacement's face points should then equal the originals rotated 30 degrees about the gumball's Z axis.

For the second case, it sets OrthoAngle to 1 so any wrong reference shows up as a visible jump. It clicks at 45 degrees with Ortho on, then grabs at 135 with Ortho off, turns Ortho on for the moves, goes out to 150 and comes back to 135. The staged face should then be unchanged from the committed one. A finally block resets Ortho, OrthoAngle to 90, and the mode to Move, so the test doesn't leak settings into other tests.